The hacking-operation event option still has placeholder local names such as hackTheme2, hackTheme3 and num. They make the success-chance bonus and the final roll harder to read than they should be. The same cleanup is being done across the event option classes. I want these locals renamed to say what they hold, with behaviour unchanged, so later work on hacking odds is easier to review.

In the success-chance calculation, each element branch reads HC.GetHackmap().hackTheme into its own local before checking a set of themes. For Corruption the local is hackTheme2 and the themes are Deception, SecurityDeception and CorruptionDeception. For Deception it is hackTheme3 and the themes are Security, SecurityCorruption and SecurityDeception. A match adds modForStrongProg times prog.PointsInvested() to successChance. Later the option draws UnityEngine.Random.Range(1, 101) into num and picks success when num <= successChance. The numeric suffixes carry no meaning. Each local lives only inside its own else-if block, so I can call all of them hackTheme with no clash. num becomes roll, which is what it is.

I am keeping this to renames. I could pull the theme checks into a helper, since the branches clearly repeat the same shape, but that changes the structure. A pure rename keeps the review trivial and matches the renames happening in EventOption, EventOption_Hero and EventOption_InputField. The existing comment on the roll still holds: 100 always succeeds and 0 always fails, because the integer upper bound is exclusive. The comparison operator and bounds must stay exactly the same.

The edge case to watch is scoping. Reusing hackTheme only compiles if no outer-scope variable of that name exists in the method, so I'll let the compiler confirm that. A test should fix a hackmap theme and points invested, then check that the computed successChance matches the earlier behaviour. It should also check that a chance of 100 always selects success and 0 never does.